The data-access classes declare their shared Update methods with a redundant Overloads modifier. These classes overload Update only among their own members, so the keyword adds nothing. It also ties every Update declaration in a class, across all its partial parts, to the same modifier. The declarations should be cleaned up consistently. The build and all call sites must behave exactly as before.

Here, clsDbiItemCertify has two Update overloads, both marked Friend Overloads Shared. One is a full-row update that takes every column value. The other is a partial update driven by a ParamArray of SqlParameter, where the parameter names pick the columns. In VB, Overloads is optional when the overloads live in one class. It only matters for hiding base-class members by signature, and a NotInheritable class like this one probably inherits nothing but Object. VB also requires that if one overload in a class carries Overloads, every overload of that name does. Because the class is Partial, I need to check any other part that declares Update. If one part keeps the keyword while I drop it here, the build breaks.

The same cleanup goes into the sibling classes clsDbilnkTaskItems, clsDbiRecertification and clsDbiInventoryNewJob, covering every Update overload each one has. clsDbiRecertification is not NotInheritable, so I should confirm that none of its partial parts declares an Inherits clause. Overload resolution depends only on signatures, so calls that pass a connection or a transaction, and ParamArray calls, should still bind to the same methods. The project should compile cleanly with no new warnings. A test that calls both kinds of overload should show unchanged SQL and unchanged results.